When a unit's special skill fires its attack event but no Sp attack has been set up for that skill id, asking the attack controller for that attack crashes on a null reference. It should just fail and report that the request did not succeed, so a misconfigured special doesn't break the battle.

Right now AttackCtrl.getAttackBase(string skillId) goes straight to spSkillCtrl_.getRegistId(skillId). spSkillCtrl_ stays null until setupAttackBase has run, so a unit whose special has no Sp attack configured throws as soon as its attack event looks up the attack. The comment on that method even admits it depends on an earlier setup. I'll guard the lookup and return null when spSkillCtrl_ is null. That way it behaves like any other lookup that finds nothing, and callers probably already handle a null AttackBase. Forcing setup earlier would be the other option, but it would change how units with no specials get initialized. I still need to check that requestSp treats a null base as a failure and returns false instead of dereferencing it.

The test builds a bare unit with UnitBase, UnitSkillCtrl and PlayerActionCtrl. It calls setupAttackCtrl, sets IsExecSpSkill to true, and asserts that requestSp("sp_001") returns false without throwing.